The document catalogue can only list documents, one page of 100 at a time. There is no way to see, for the filters currently on screen, how many documents each document type holds and what they add up to. Users want a per-series summary that uses exactly the same filters as the list: one row per document type and currency, with counts of documents, drafts and voided ones, and a total. Amounts in different currencies must never be added together. Voided documents should be counted but left out of the total, so the figures can be trusted for reconciliation.

Today the search handler builds its `DocumentSearchFilter` inline. It reads the search text, the date range, the document type, the warehouse, the currency, the chosen entity and the three include checkboxes, then adds `Page = _page` and `PageSize = 100`. That is the only place the on-screen filters become a filter object. A summary has to select the same documents as the list, otherwise the two disagree. If I copy that initializer into a second place, the copies will drift apart as soon as someone adds or renames a filter field.

So I will move the construction into one public method that returns the filter without any paging. The search will use it with a `with` expression that sets `Page` and `PageSize`, which keeps its current page size of 100. Because the search will rely on `with`, `DocumentSearchFilter` must be a record or a struct. The method is public because whatever computes the summary, probably the host that owns the toolbar and the service call, needs the unpaged filter. Leaving paging out is deliberate: a summary over only the current page would be misleading.

Displaying the summary also belongs here, next to the list it describes. It takes a `DocumentCatalogSummary` that has already been computed and does no querying of its own. I would rather keep the aggregation in the service, so the grouping rules live in one place: type plus currency, drafts and voided counted separately, and voided documents left out of the total. The dialog's header text says this outright, so users don't try to add the voided count into the total themselves. The dialog itself follows the pattern of the other dialogs. It uses `DocumentPrintWindows.Prepare` at 900 by 520, with a count line on top and a read-only grid built with `OperationsUi.Column`. Counts use the N0 format and the total uses N2. The currency sits in its own column, and there is no grand total across rows, because that would add different currencies together. A summary can arrive after the view is gone, so the method returns early when `_disposed` is set, in the same way the search checks `_disposed` before touching the UI.

I also want entity selection in this part of the view. It opens an `OperationsPicker` over `SearchEntitiesAsync` with columns for code, name and NIF. The picker sets `_entityId` and the displayed name only when the dialog returns true and an entity was actually selected. Cancelling leaves the current entity filter as it was. Since `_entityId` goes into the shared filter, the summary automatically respects the chosen entity.

Some work falls outside this file. The service needs the summary query, and a button or command somewhere has to call it with the unpaged filter and then hand the result to this view. Any concurrency handling for that call, such as the revision check the search uses, probably belongs in that caller. I still need to check that an empty summary with zero documents and no rows displays sensibly.

Tests should pin down three things. First, that the filter used for the search equals the unpaged filter plus page and size, so the list and the summary cannot diverge. Second, on the service side, that rows are split by type and currency, that voided documents are counted but excluded from `Total`, and that drafts appear only when drafts are included. Third, that cancelling the entity picker keeps the previous entity filter unchanged.